Some requests from the test browser fail intermittently. The server answers 500 with Mono's "Unable to reset abort because no abort was requested" error on pages that neither end nor redirect. That fault belongs to the runtime, not the application, and it makes tests flaky. Such requests should succeed without the test having to know about it.

Today Wyslij builds an HttpWebRequest for Adres plus the path, attaches the shared cookie container, turns off automatic redirects, and returns whatever page comes back. Kod probably holds the status code. When Mono's runtime hits its own thread-abort fault, the response is a 500 whose body contains "Unable to reset abort because no abort was requested". That has nothing to do with the program under test, but the browser reports it as a real failure.

I will move the existing body into WyslijRaz and make Wyslij call it once. If Kod is 500 and the page contains that exact message, Wyslij sends once more and returns the second result. Otherwise it returns the first. I retry only once and match the specific text, so genuine 500s still surface. Re-sending a POST could repeat side effects, but the faulty request is presumably aborted before completing. A test should check that other 500 responses pass through unchanged.